If the device disconnects partway through a flash update, the updater keeps going. It swallows every failed record write, runs to the end, and the UI still shows "Programming Completed". An update that did not finish should instead stop with the write error and must not be reported as a success. Otherwise a user can believe a half-flashed device was updated.

Today `ProcessSRecordLine` wraps `pipe.Write` in a bare catch that only sets `bypass`, and it makes up to five attempts. When all five fail, it returns as if nothing happened. So `UpdateApplication` walks through every remaining record and `PerformUpdate` returns normally. The background worker then shows the completion message unconditionally. I want the fifth failure (when `attempts == 4`) to rethrow. That keeps the pipe's own exception and its message, probably "Unknown error while writing to <port>", rather than inventing a new error path or a bool return that every caller would have to check. Because an exception can now escape mid-update, `PerformUpdate` has to close the pipe in a finally. The worker must set `args.Result` only on success, so `RunWorkerCompleted` shows "Programming Completed" only then. The existing catch already reports the error.

The test should pin down the stopping point. I write a tiny file with one S0, one S1 and one S9 record and start the stub device. I kill the stub once `mainApplicationProgressValue` reaches 1, which is after the first application record. Then I assert that `UpdateApplication` throws with that message and that progress stays at 1. `StartDevice` becomes internal so the pipe tests can reuse the stub for a separate `ReadUntil` case, where the buffer fills before the CR.